On Windows, the accessory catalogue does not save to or load from the project workspace during debug runs. The base directory there uses backslashes, so the check for the debug build folder never matches and the JSON file is resolved under the base directory instead. Debug runs should find the debug folder whatever the path separator is. Accessories should be stored and read from the workspace's accessories/accessory.json on every platform.

Right now Store and Read test AppContext.BaseDirectory.EndsWith with a forward-slash pattern. On Windows the base directory comes back with backslashes, so the test is always false and the code takes the fallback branch, which resolves the path under the base directory. Both methods share the same check and the same replacement that builds the path. The fix is to turn backslashes into forward slashes before the EndsWith test, and to apply the same conversion before the Replace that swaps the debug tail for the ModelRailWorkspace path. If I normalised only the condition, the Replace would still run on the backslash form and match nothing, leaving the path unchanged. I'm not switching to Path.Combine or a separator-aware comparison because the forward-slash pattern already works on other platforms. Windows file APIs also accept mixed or forward slashes, so a forward-slash path is fine to hand to File.WriteAllText and File.Exists.

The header comment should say that the base directory is read with forward slashes. The same EndsWith/Replace pattern probably appears in sibling catalogue classes, and those need a look. A test should feed a backslash base directory ending in bin\Debug\ and check that the workspace path is chosen. It should also check that a forward-slash base directory behaves as before.